ModSelectScreen still addresses the shared gameplay scoreboard context through its old member names: the entry list, the highlighted entry, the reset of entry positions, the placement position and the scroller. The context's shape has changed, and the companion screen ModSelectScreen2 already uses the current names, so this screen no longer fits. It needs to work against the current context with the same behaviour as before: the board placed at the same spot, scrolling allowed, the chosen entry nudged out, and the winner frame shown only under the same conditions. Otherwise the build breaks.

ModSelectScreen drives the scoreboard held by GameplayComponent.GameContext in several places. In CreateHud it places the board at (515, 120) and turns on scrolling through a Scroller member. It restyles every entry from an Entries list, makes the board fully opaque, and fires TriggerCompleted on CurrentEntry's background so the current entry goes through the normal selection handler. That handler calls ResetEntries(true) and then shifts the chosen entry 30 px left. Further down, a winner frame appears only when Entries has more than one item and the first two scores differ, and entry 0 is cast to PlayerSlot2 for its backdrop texture.

The context now exposes these under other names. The position is Origin, the scroll and alpha owner is Scoreboard, the list is Items, the focused entry is Focused, and the relayout is LayoutItems. ModSelectScreen2 has already moved to Origin, Items and Scoreboard, and the old names it used there were different again (ScoreboardPosition, ScoreEntries). So this screen is probably the remaining caller of names the context no longer has. I could keep the old names alive on the context as forwarding members, but that would leave two vocabularies for one object and invite the two screens to drift apart again. The smaller and clearer fix is to switch this screen to the same names its sibling uses and leave the context alone.

Only names change here, not behaviour. The order in the selection handler stays the same: relay everything first, then offset the chosen entry from its fresh background position. That works only if LayoutItems(true) puts entries back exactly where ResetEntries(true) did, including whatever the true argument means. I still need to check this against the context's implementation, because if the new layout animates or uses a different origin, the 30 px nudge would land somewhere else. Focused is dereferenced without a null check, just as CurrentEntry was. I should confirm it is always set once the list has entries, since an empty board would otherwise throw where it perhaps did not before. The winner check keeps its Count > 1 guard before indexing [0] and [1], and the PlayerSlot2 cast stays unguarded, so the items list still has to hold PlayerSlot2 instances in this screen. MultiplayerRoom2 keeps its Players as PlayerSlot2, which suggests that still holds, but I should verify that it is those entries the context carries here.

Beyond this file, I need to search for any other reader of Scroller, Entries, CurrentEntry, Position or ResetEntries on the game context and move it over in the same step. I also need to confirm that Scoreboard exposes AllowScroll and Alpha, since ModSelectScreen2 uses Alpha and AlwaysVisible on it but not AllowScroll.

A test should check several things. The screen builds and opens with the board at (515, 120), scrolling enabled and alpha 1. Clicking an entry resets all entries and leaves only that one offset 30 px left. The entry that is focused on open ends up selected through the same path. The winner frame appears for two or more entries with distinct top scores, and not for a tie at the top or a single entry.